The controllers and core classes carry a lot of stale or wrong using directives. Some point at namespaces that are unused, some are dead, and the LogManager is imported as if it were a namespace or aliased one nested type at a time. The project should build cleanly with only the imports each file actually needs.

Right now this controller imports LogManager through a type alias, PrxLog = BrineLio.Core.LogManager.PrxLog. Other files write `using BrineLio.Core.LogManager;`, which only compiles if LogManager is a namespace. If it is a class, that form fails, and the alias also misses any other members that are needed. `using static BrineLio.Core.LogManager;` works for a class and brings in PrxLog and its siblings the same way in every file. So I'm using that form here and in the other files that touch LogManager, instead of keeping the per-type alias.

The same file also imports namespaces it never uses: Proxy.Security.Common, the BrineLio Attributes/Authentication/Models/Login/Popups namespaces, ProxyEntity, Proxy.Security.Enums, PIMInterfaceLib and PIMInterfaceAbstract. Some of these probably don't even resolve. I'm dropping them. The risk is an extension method or type that quietly depends on one of those imports, so a full build across all the touched files is the real check. After that, a smoke test that logging through PrxLog still works confirms the static import resolves.